In FrameOverlay, the input-polling and timer-update branches each compute a single-use local boolean from GameSettings.SelectedIndex and then pass it straight on. This adds noise to a simple dispatch. The goal is tidier code with exactly the same runtime behaviour.

Right now, for eventIndex values that reach each branch, the method copies the condition GameSettings.SelectedIndex <= 0 into a local (pollInput or updateTimers). It then calls InputPoller.UpdateInput or InputTimers.UpdateTimers with that local. The timer branch is guarded by eventIndex == -1 || eventIndex == 2. Neither local is used again, so each one is just an alias for the condition. I will pass the expression inline as the call argument. The existing comment already explains that polling and timers run only while SelectedIndex is 0 or less, so dropping the named locals loses nothing.

I am keeping both evaluations of SelectedIndex rather than hoisting one shared value above the branches. When eventIndex is -1, both branches may run in sequence. If UpdateInput changes the setting, a shared value would alter timer behaviour. Evaluating the condition separately in each branch keeps the current timing. No other code needs to change. A test only needs to confirm that both calls still receive true when SelectedIndex is 0 or negative and false when it is positive.